Today the end-to-end test that creates a new event never tries to save an event whose title is too short. A title that is too short should be refused with the message "Il titolo è troppo corto", and the user should stay on the edit screen. The test should cover this so the validation cannot silently regress.

In EventJobTests the new-event flow taps the "Nuovo evento" FAB and waits for EventDetailEditActivity. It then types the real title, picks a date and carries on. Nothing checks what happens if the user saves with a title that is too short. I want the test to cover that path before the normal one, inside the same flow, rather than in a separate test that would repeat all the navigation. I'll type "AB" into et_event_title and pick action_save. Then I wait for the screen to show "Il titolo è troppo corto", passing Phone.Screen() as the failure message so a miss is easy to diagnose.

After that I close the dialog with DismissDialogs and assert that the current activity is still EventDetailEditActivity, so a refused save does not leave the editor. The flow then continues with the valid title. That also shows the form recovers after the error. Device.Type should probably replace the field's text rather than append to "AB", and I'll confirm that in the helper. The app-side validation and its message text are in other files and need checking there.